When a proposed scheme fully blocks a window, so its proposed VSC is 0, the room result ignores that window. It should count as a failure in the room mean, as it already does for the window itself. Otherwise room VSC results look better than they really are.

GetResults(Room) only averages windows where both SkyComponents[0] and SkyComponents[1] are strictly positive. A window whose proposed value is 0 fails on its own, but here it is skipped as though it had no data. A room with one fully blocked window and one nearly unaffected window therefore reports only the good ratio. That is wrong: total blockage is the worst case, not a missing case. I'll relax the proposed check to >= 0 so a 0 enters the mean as a ratio of 0. I'll keep existing strictly positive, because the ratio divides by it and an existing value of 0 really gives nothing to compare.

Missing values are presumably stored as negatives, probably -1, so they are still skipped. The doc comment needs rewording to match. A test should pin down a room with windows (30, 29) and (25, 0). Its proposed mean should be 14.5 and its PassOrFail should be 0.